The bearer wall dialog page in the construction-parts plugin no longer builds against the current CyGUI library. It still refers to old result names for dialog updates, an old numeric value type for the length, width and height editors, and an unqualified `Cursors.Hand` for the line-properties preview. We want the page to compile against the library as it is now and behave the same way: no reentrant updates, rejection of missing wall data, a correct dialog refresh result, and the same editor limits and preview cursor. Until then the plugin cannot ship.

Today `UpdateDialogData` on this page guards against reentry with `updatingDialogData` and returns `UpdateDialogDataResult.None` in that case. It returns `Error` when `base.Data` is not a `BaseWallProperties`. Otherwise it returns `DialogDataUpdated` from the branch that writes editor values into the data and adjusts `baseLayoutProps`, or `PageUpdated` from the branch that fills `edtLength` and `edtHeight` from the data. The initialization code sets `NumericValueType.Double` on the three dimension editors. It also sets the preview cursor with a bare `Cursors.Hand`. These names match an older shape of the GUI API, and the plugin stops building because of them.

The enum now uses other members, so I map each old one to the nearest current one. The reentry no-op becomes `NoOperation` and the missing-data case becomes `DataInvalid`. The foundation pages that change along with this one use those same two members for the same situations. For the bearer page, both success branches return `DialogUpdated`. The enum now names that member for a dialog refresh, and the previous `DialogDataUpdated` and `PageUpdated` both referred to the dialog or page being updated. The foundation pages return `DataValidated` from their data-writing branch. I should check the callers of `UpdateDialogData` to confirm they don't need this page to report the two branches differently.

For the editors I use `NumericValueType.Common`, as the foundation pages now do. The actual lower bound still comes from `MinValue = 0.01`, which I keep, so dropping the `Double` type does not loosen the range users can enter.

The cursor change is only about name resolution. A bare `Cursors` probably now clashes with another type of that name among the imported namespaces. Writing `System.Windows.Forms.Cursors.Hand` in full avoids that without touching the usings, and it matches how the foundation and openings pages now write it. The other plugin pages need the same sweep, and some of them also drop an unused `using`. Any page still using an old name will keep the build broken.

A test should pin down three things. A reentrant call returns `NoOperation`. A page whose `Data` is not `BaseWallProperties` returns `DataInvalid` and leaves the flag unset. Both update directions return `DialogUpdated` and leave `updatingDialogData` false afterward. I'd also check that the length, width and height editors still refuse values below 0.01, and that the preview shows the hand cursor.